The data models read the current user and session IDs through session-key classes in different places (`MyCode.Sessions` in some, `Common.Sessions` in others). All models should use the one `Sessions` class in the `ErpWeb.Services.Models` namespace, so every stored-procedure call reads the same keys.

Right now this model's exec string builder calls `MyCode.Utils.GetSessionValue(MyCode.Sessions.UserEntryID, "")` for `@UserID` and does the same with `SessionID` for `@SessionID`. Some other models follow the same pattern but take the keys from `Common.Sessions` or the fully qualified `ErpWeb.Services.MyCode.Sessions`. The goal is to point all of them at the `Sessions` class in `ErpWeb.Services.Models`. This file already sits in that namespace, so the bare name `Sessions` resolves there. That is shorter than fully qualifying it, and it matches the short `MyCode.Utils` style this file already uses. I keep `GetSessionValue` on `MyCode.Utils` and keep the `""` default. The quoting and the optional `@EntryID_1`, `@EntryID_2` and `@WsJalraviaApiFK_1` parts stay exactly as they are.

One risk is the unqualified name. If a `using` directive in this file brings in a different `Sessions` type, the reference could become ambiguous or bind to the wrong class, so I need to check the imports. I also need to confirm that the new class's `UserEntryID` and `SessionID` resolve to the same keys the login code writes. Otherwise `GetSessionValue` would quietly fall back to the empty default. The many other models that still reference the old classes need the same edit. A test should pin down that, for a fixed session state, the generated SQL string is identical to what it produces today.